Two problems need fixing. When firmware is incompatible, or the device does not answer pairing, the GUI shows an error but the connection is not properly torn down. Separately, rotary models get their travel range corrected with the linear table, so displayed travel is wrong. For example, a rotary model with 90 should show 105.

In the connect path, both error branches show a MessageBox: the firmware-compatibility failure and the no-response-from-device case. After that they call SetConnectionPanelForWaitForSearch and return; the no-response branch also writes a debug log line before doing so. That resets the panel but probably leaves the device link open, so the UI and the actual connection state disagree. I want both branches to call DisconnectFromDevice instead. That routine probably resets the panel as well, but I still need to check that it does and that it is safe to call mid-connect.

The travel-range correction checks DeviceData.DeviceTravelType == LINEAR. That flag is probably not set correctly for rotary devices at this point, so they fall into the linear branch. The model ID is the reliable source, so I will branch on whether Model_ID starts with "X3L". Substring(0, 3) throws if Model_ID is shorter than three characters or null, so that edge needs care. The test should switch the simulator to the rotary "X3R2000-90-C-P" and check that the position at 55% reads about 105 × 0.55.